In delete mode, if a user searches, checks nothing in the tree and clicks "Start Delete", then says Yes to "Do you want to Delete?", the screen stays locked. The Search and Add buttons and the selection tree stay disabled, and the user cannot carry on. Nothing being checked should hand the screen back unchanged, with the button still reading "Start Delete".

In the Start Delete handler, the controls are probably turned off once the user answers Yes. Work is then done only for the checked items. When nothing is checked, that branch is skipped and no path turns the controls back on. So btnSearch, btnAdd and tvwSelection stay disabled. I will add an else branch that calls EnableControls(true) and also sets tvwSelection.Enabled = true. I set the tree separately because EnableControls may not cover it; that still needs a look. I prefer this over moving the confirmation after the check, because it leaves the prompt order as it is now.

The test opens the screen with one file, searches, and clicks btnRestore with nothing checked. It answers Yes and asserts the prompt text. It then checks that btnSearch, btnAdd and tvwSelection are enabled and that btnRestore still reads "Start Delete".